The friend detail-info logic still goes through the old DialogManager and its DialogItem/Manager namespaces for everything it shows: the retry warning, the "not see this player this week" confirmation, the waiting indicator while the ignore request is out, and the result tips. Other gameplay modules are being moved onto the common UIManager, which handles dialogs and the waiting box, and onto GeneralPrompt for one-line tips. This file needs to do the same, so there is a single dialog stack and a single waiting box. Behaviour the player sees should stay as it is.

Right now this class imports Assets.UIRawResources.Script.Genral.DialogItem and .Manager and uses DialogManager.Instance throughout. NotifyErrorToRetry uses it to check for and open the "NetCommFromSvrWarning" dialog. OnUINotSeePlayerThisWeek uses it for CreateNewConfirmationDialog. The ignore request calls ShowProgress. The response handler calls ShowSingleTip for success, already-blacklisted and generic failure, and afterwards calls HideProgress. The goal is to move this file onto the common dialog layer that the material and pet logic are also being switched to.

The new UIManager in Assets.Scripts.Common keeps the dialog-creation calls, so in the two dialog paths I only swap the type and the singleton. I keep the local name dialogMgr to make the swap a plain substitution. FindDialog and CreateNewConfirmationDialog are among UIManager's members that I can't see directly. I'll check both exist with the same signatures before I rely on them. The waiting box is different. UIManager models it as the dialog under PreMsgBoxKey, and the sibling material code hides it through the static UIManager.HidePreMsgBox. So in the request path I replace the instance ShowProgress with UIManager.ShowPreMsgBox, and I pair it with HidePreMsgBox in the response. For tips, GeneralPrompt.Instance.ShowPrompt is the single-line tip the pet and material code now use, so all three ShowSingleTip calls move to it.

The signature still takes an OnDialogClose callback, which used to come from the DialogItem namespace. In the new layout DialogItem is a type that holds that delegate, and the pet logic reaches it with a static using. I'll do the same here and add a plain using for the Genral namespace so that GeneralPrompt resolves. Assets.Scripts.Common is already imported, so UIManager resolves without another using.

Ordering matters. The response still clears _ignoreAccount before hiding the waiting box, and I keep that so the next request never starts with a stale account. It is also the only place the box gets hidden, so every reply path has to reach it. All three result branches fall through to the end, so that holds. A test should send a success reply, an already-in-blacklist reply and a failure reply. Each should show the matching prompt, remove the friend detail only on success, leave _ignoreAccount empty, and close the pre-message box. A second test should confirm the retry warning isn't opened twice while one is already up.